The player prefab used by the J21-J30 world tests is only complete when it is built through the world test rig: footstep audio, the grapple hold position and the sound zone are attached there. Any other test that builds the player from the shared scene helpers gets a player missing those parts. The shared player prefab should carry everything the player needs, so every test sees the same, complete player.

Right now WorldRig.PlayerPrefab calls Scenes.PlayerPrefab and then adds several things on top. It creates a "Footsteps" AudioSource and sets it as footstepAudioSources. It creates a "GrapplerPosition" object at local z 0.6 and assigns it to PlayerBehaviour.grapplerPosition. It adds a "SoundZone" SphereCollider that is a trigger with radius 0 on layer 19, with AbstractionSoundZone attached. It also assigns weaponRight to weaponHolderMelee, but Scenes.PlayerPrefab already does that. WorldRig.Room registers this decorated prefab as "PlayerPrefabs/PlayerRominic1". Anyone else who uses Scenes.PlayerPrefab directly gets a player with no grapple hold, no footstep sources and no sound zone. Code that reaches for those would probably hit nulls, or would silently skip behaviour.

I am moving that setup into Scenes.PlayerPrefab, next to the hand holders, and using the behaviour local that is already there. WorldRig's wrapper then has nothing left to do, so I delete it and have Room register Scenes.PlayerPrefab() directly. Keeping the wrapper as a one-line pass-through would only leave two names for the same thing. One thing still needs a look: whether any other test calls WorldRig.PlayerPrefab and must switch to the Scenes version. I also need to check whether a test somewhere adds its own SoundZone or grappler, because it would now get duplicates. The existing J21-J30 tests should pass unchanged. A test should check that a player from Scenes.PlayerPrefab has a non-null grapplerPosition at local z 0.6, exactly one footstep source, and a trigger sound zone on layer 19.